The example program only shows part of the library. Given a COM port, it opens a serial connection and runs the basic jobs: version, file transfer, deletes, calibrations, sounds and reboot. Several other parts are never run, so nobody sees how they are used or whether they work:

- firmware and boot loader flashing
- service boot and loading firmware into RAM
- S-record parsing
- BootloaderConnection
- Bluetooth
- PegApp

The example should run all of these and print each result. A Bluetooth address can be given as an optional second argument. "-v" should work in any position. The example should make the files it sends itself.

Today `Main` checks for "-v" with `args.Contains` but still takes `args[0]` as the port, so "-v" given first becomes the port name. Everything runs inline on one `SerialConnection`. The verbose callback writes "  | " plus the text without ending the line, so lines that lack a newline run together. The file jobs use a 70000-byte random buffer and an empty one, and they upload, download and compare through a "dl" folder. Each of those steps is tied to the serial connection variable.

I want the same file jobs to run on the bootloader, Bluetooth and PegApp connections. So I split `Main` into one function per connection kind, and the file part takes a `DeviceConnection`. I need the firmware version again after each flash, so the "own parser" check moves into a helper. It adds a parser to `connection.Parsers`, writes "version", waits up to 3000 ms and removes the parser again. That keeps parsers from piling up across jobs. `GetBootloaderVersion` does not seem to be on the base class, so I cast to the serial or bootloader type where I read it before and after `FlashBootloaders`. I filter "-v" out of the arguments before the usage check and make the text callback add a newline only when the text lacks one. `Show` gets a wider column because the new job names are longer.

For boot loader images, service boot and `Srec` I need S-record files. Rather than shipping fixed files, I generate them. A small builder writes S1, S2 or S3 data records of 16 bytes each, with address width `type + 1`. It ends with the matching end record, S9, S8 or S7, which is "S" + (10 − type). Each checksum is the one's complement of the byte sum. Seeded random data keeps every run the same. Binaries for the list-based `FlashFirmware` overload are written in the current folder and left there afterwards.

Forward slashes need care. The code that sends a local file keeps only the part after the last backslash. So a path like "dl/x.bin" would probably reach the pipette with its folder in the name. Two send paths in the library need to cut at the last backslash or slash instead. Further callers may still need a look.

The edge cases I cover are these:
- `Srec` with all three address widths.
- An image with a gap between 0x100 and 0x200, where `IsContinuous` should turn false and `SaveBinarySrecToFile` has to handle two regions.
- The empty file in the file jobs.
- A Bluetooth open to an address nobody serves, which should fail cleanly.
- `LoadFirmwareToRAM`'s boot callback, with `OperationMode` printed after each service-boot step.
- The time `BootloaderConnection.Dispose` takes.

For PegApp, I add a parser matching "^fsys: save: " to catch the pipette's confirmation of the saved file.

A test should check that `Srec` gives back the exact bytes through both `BinaryData` and `SaveRawDataToFile` for S1, S2 and S3 records. It should also check the `StartAddress`, `ImageSize` and `JumpAddress` the builder implies, and that `IsContinuous` is false for the gapped image. The file jobs should compare uploaded and downloaded content on every connection kind. Sending from a path with forward slashes should store only the base name.